The secure-storage get/set helpers sit in the ExtensionMethods namespace, yet callers can't write `key.GetDataAsync<T>()` or `key.SetDataAsync(data)`. They have to pass the key as an ordinary argument through the class name. The new storage-backed services need the shorter call form, and the file also has a stale import that should go.

Today `GetDataAsync<T>(string key)` and `SetDataAsync<T>(string key, T data)` are plain static methods constrained to reference types. Nothing about their bodies needs to change. Getting continues with `ConfigureAwait(false)`, so callers still have to marshal back to the UI thread themselves. Setting with null data leaves any existing entry alone. The only gap is that the key parameter isn't marked as the receiver. Adding `this` to it makes both methods extensions on string. This still requires the containing class to be static, non-generic and top-level, which I need to confirm.

Call sites that use the class name keep compiling, so I don't have to touch them now. The cost is that every string picks up these methods once the namespace is imported, and that seems acceptable. The `MobileTicket.Forms.Security` import looks unused. I'll drop it after checking that nothing in the file still depends on it. A test should pin down a round trip through the extension syntax, and that a null set leaves the stored value unchanged.